The test harness can only send mouse events to the centre of an image pixel. Tests that need the screen edge of an image pixel in a box, for example to check zoom or selection geometry, have no way to get it. Make that position available to test classes.

Right now the private static helper `screen` in the harness calls `convertImageXToScreen` or `convertImageYToScreen` on the `ImageBox` through reflection. It does this for `value` and for `value + 1` and returns their average, which is the middle of the pixel on screen. `Mouse` uses that to build its `MouseEventArgs`. So the raw edge conversion is buried inside a private helper that already averages, and subclasses such as the new tool tests cannot ask where a pixel's edge lands.

I'll split these two jobs. A protected `ToScreen` does only the reflected conversion and returns the edge. `Mouse` does the averaging itself by calling `ToScreen` for x and x+1, and for y and y+1. Mouse events then still hit pixel centres, so existing click and drag tests, which depend on landing inside the intended pixel, should act the same. The integer division matches the old rounding. I'll add a doc comment saying what `ToScreen` returns. The reflection lookup stays on the private `convertImage…ToScreen` methods, so those names must not change.